The drag-and-drop reordering code for the governments list compares items through redundant explicit casts to object. This makes simple identity checks harder to read. The comparisons should read plainly, and moving and locating governments in listViewGOVT should behave exactly as before.

When governments are dropped, the handler walks listViewGOVT.SelectedItems backwards. It casts each Tag to RenbeTo.Objects.Government and calls Scenario.MoveGovernments unless the element is the InsertionPoint itself. Afterwards it scans listViewGOVT.Items for the item whose Tag is InsertionPoint to set GOVT_InsertionIndex. Both checks cast both sides to object, which forces reference comparison but reads like noise. I want to drop the casts and keep everything else as it is.

The risk is in what the operators resolve to. The comparison of lvi.Tag with InsertionPoint has an object operand, so it stays a reference comparison. Element != InsertionPoint compares two Government values. If Government, or a type it derives from, overloads == or !=, that comparison would switch to the overload. I still need to check that, since an equality overload could make a distinct government look equal to the insertion point and skip its move. A test should drop several selected governments onto another one and pin the resulting order. It should also confirm that GOVT_InsertionIndex matches the target item's index.